This file no longer compiles against the current alveRo and editor-base APIs. Control3D has to be imported as a type rather than as a namespace. The DisplayItems override also has to match the tuple element names its base declares, so this mode builds and lists its helper drawables again.

The file imports alveRo.Control3D with a plain namespace using. It also overrides DisplayItems with tuple elements named drawable and description. Sibling editor modes are being moved to a static import of alveRo.Control3D, which probably means Control3D is now a class whose nested members the code uses. A plain using directive cannot import a class, so this file needs the same static import. The DisplayItems override has the same kind of problem. C# does not let an override rename tuple elements, and the sibling overrides are all converging on Item and DisplayName, so the base signature probably uses those names now.

I only need to change the declared return type of the override. The list initializer can keep its drawable and description names, because tuple types that differ only in element names convert to each other. The fix is checked by the file compiling and by callers reaching each entry through Item and DisplayName. I still need to check other usings in this file for imports that no longer resolve.